The material browser's editor no longer builds or works: its simple editor now reports a change with the edited material object and whether the preview needs rebuilding. A choice there must still reach the edited material. The tab headers' DPI rescaling should also follow the application's own DPI factor.

Today the constructor subscribes OnSimpleMaterialChanged directly to m_simpleMaterialObjectEditorControl.MaterialChanged. The handler takes a Material, but the event now probably passes a MaterialObject and a rebuildPreview flag, so the method group no longer matches. I could rewrite OnSimpleMaterialChanged to take the new arguments. I would rather keep it as it is, because it likely has other callers that pass a bare Material. So I'll attach a lambda that hands on materialObject.Material and ignores the flag here. The parameter editor shares the same MaterialChangedDelegate type, so its wiring needs a look too.

The tab ItemSize fix currently checks base.DeviceDpi != 96. CompensateDpi then scales by DpiCompensateHelper's factor, and the two can disagree. I'll gate on DpiCompensateHelper.GetDpiFactor() != 1 so the check and the scaling use the same source, and do the same in the folder tree's NodeSpacing. A test should choose Box in m_comboBoxPreviewGeometryTypes. It should then check that MaterialChanged fires with the same object and rebuild set to true, that the geometry becomes Box, and that EnvironmentMap is cleared.